If a JavaScript action's script is first set to a long value and then replaced with a short one, the stream keeps an old /Filter entry that no longer matches its plain contents. Reading the script back then gives garbage or fails. Replacing a script with any length must round-trip correctly.

The setter encodes the value as big-endian UTF-16 with a BOM. If the bytes are longer than 64, it compresses them through Filter.QuoteResource and sets /Filter to FlateDecode. Otherwise it writes the raw bytes into a fresh PdfBlockStream and leaves the dictionary alone. The existing comment already admits the problem: an earlier long script leaves /Filter set, so the short raw bytes are later read as if they were Flate-compressed.

I could remove the /Filter key on the short path. That would need the right removal call on the stream dictionary, and it might also leave other filter-related keys stale, such as DecodeParms. I'm not sure of that yet. The simpler fix is to send any stream that already has a /Filter entry down the compressed path, which overwrites /Filter with FlateDecode and stays consistent. The cost is that a short script replacing a long one is now stored compressed, which is harmless.

The comment on the short path needs rewording to state its new precondition. A test should set a long script, then a short one, and check that the getter returns the short text. It should also check that a short script on a fresh stream still has no /Filter.